On Mono, string settings that the app never assigns get saved as empty values. On the next launch they come back blank and their defaults are lost. After a save and restart, unassigned settings should keep their defaults, as they already do on Windows.

The settings class relies on the base Save, and on Mono that writes any string property nobody assigned during the run as an empty value. Windows keeps the current value instead. So the second launch reads an empty string where the DefaultSettingValue should apply. I can avoid fixing each setting one by one: I'll override Save and reassign every property in Properties to its own current value before calling base.Save. That way each value is explicitly set and gets written as-is, whatever its type. The toolstrip location defaults also change alongside this.

The existing restart test already closes the first instance and reopens a second one. I'll extend it to loop over Settings.Default.Properties. For every string property whose DefaultValue is non-empty, it asserts the reloaded value isn't empty. Skipping empty defaults matters so that legitimately blank settings don't fail the check. I need to import System.Configuration for SettingsProperty.